The PetrolX project still uses the LorlaTor namespace root, while the shared libraries it depends on are moving to ScoutConfig. Its namespaces, and the names used to look up its embedded resources, need to follow the ScoutConfig name so the project builds and finds its resources again.

This file is the strongly typed resources class. It declares LorlaTor.PetrolX.Properties and lazily creates a ResourceManager for the base name "LorlaTor.PetrolX.Properties.Resources" against its own assembly. Once the project's root namespace becomes ScoutConfig, the compiled .resources is probably named after the new root. A stale base name would then throw MissingManifestResourceException the first time any localized string is read. So I change both the namespace and the literal together. Regenerating the designer from the .resx would also work, but editing the two spots by hand keeps the change small.

The rest of the rename has to land with this. That means the view and model namespaces, the using directives for Common, Transport and ControlsExtensions, and the help-page resource paths like "ScoutConfig.PetrolX.HelpResources.Filtration.html". The project's root namespace setting and any XAML x:Class and clr-namespace references still need a look. A test should confirm that Resources.ResourceManager resolves a known string and that each help page loads.